Once a fever ends, objects that were hidden by tag when it started never come back. The flower food button, for example, stays missing after a boost finishes. Everything hidden at fever start should be shown again at fever end, whether it was listed directly or found by tag.

When fever starts, HideObjectsInFever deactivates everything in `objects`. It also looks up each entry in `tags` with GameObject.FindWithTag and deactivates whatever it finds, skipping a tag that has no match. When fever ends, it reactivates `objects` and then repeats the FindWithTag lookup to reactivate the tagged ones. FindWithTag only returns active objects, though, so by then the lookup finds nothing for the objects we just hid. The null check quietly skips them and they stay hidden.

My plan is to record each object in a list at the moment it is hidden by tag. At fever end I reactivate everything in that list, keeping the null check in case one was destroyed, and then clear the list so a later fever starts clean. Repeating the search at the end cannot work, and searching inactive objects would be slow and unclear. The boost test should assert that FlowerFoodButton exists after the boost finishes.